The order-import code for the Nexo, Navireo and related ERP connectors still depends on the old bralaVik.ERP document types, zamowieniaSet interfaces and various ERP namespaces. These should now rely on the shared order model in emo.SharedCode.webAPI.Order (its Dokumenty line and attribute types and kit components), so that every connector works against one common contract. Behaviour must not change.

Today the Nexo class implements zamowieniaSet.IZamowienia. SzukajSymbolu takes a bralaVik.ERP.Dokumenty.Linia together with zamowieniaSet.Opcje.Linia settings. The file also imports bralaVik.ERP, zamowieniaSet, a static zamowieniaSet.Kontrahent, InsERT.Moria.API and a Sfera configurator namespace. The sibling connectors have the same bralaVik coupling: DodajProdukt, Navireo's SzukajSymbolu with its Atrybuty locals, and RozbijKomplety with its ZestawProdukt lists. I want one shared order model, so the document types should come from emo.SharedCode.webAPI.Order.Dokumenty through a using static. Nexo should implement the IZamowienia that resolves inside lormeVan.Set.Zamowienia, and settings should be the plain Opcje.Linia. Method bodies stay as they are. Only type names and imports change.

The risk is name resolution. With the static import, Linia and Atrybuty could clash with other types, so I write emo.SharedCode.webAPI.Order.Dokumenty.Linia out in full in the signatures. In the other Nexo partial, Produkty becomes ambiguous: the new imports may pull in a Produkty member. So I qualify those references as Set.Produkty.Nexo and Set.Produkty.Atrybut. I still need to check that the imports I drop are really unused across the partial class, and that nothing else depends on zamowieniaSet.Kontrahent. A test should confirm that a line with attributes still resolves to the same symbol and sets czyCecha, and that kit splitting gives the same component lines.